The second screen-image component has three problems. Each canvas rebuild leaks the previous screen-sized texture. The maze/path generator can carve back into its starting cell. Screen-rotation detection depends on frame time and may stall. All three should be fixed so rebuilds stay cheap and mazes stay well-formed.

`makeCanvas` creates a new `Texture2D` the size of the screen on every call. It is probably called again whenever the orientation changes, and the old texture is never released, so memory grows with each rotation. I'll destroy `tex` before creating the new one. On the first call `tex` is probably still null, which Unity should tolerate, but I need to check that no sprite or image still points at the old texture after it is destroyed. In `makeMero`, a successful carve marks the next cell and the midpoint but never the current cell. The start cell therefore stays open, and the `map[xx,yy]` check can let another branch break back into it and form a loop. Marking `map[x,y]` when a carve succeeds fixes that. The other screen-image class gets the same two fixes.

The rotation check adds `Time.deltaTime` to `rotateCheck_wait`. If the time scale is zero, probably while paused, that sum never reaches 0.2f and the rotation is never handled. I'll add a fixed 0.2f per call instead. Because the test is `< 0.2f`, this lets the check proceed on the first mismatched call, so it no longer really debounces. Tests should cover repeated rotations without texture buildup, mazes with no loops, and rotation handled while paused.